When named parameters are parsed, quoted string values do not come out typed as strings. They end up with the default data type, the same as plain values. Quoted strings should keep the String type so later handling treats them as text.

The loop over the parsed nodes tests `Node is ExpressionNodeValue` first and only then `Node is ExpressionNodeString`. The string branch never seems to run, so `ExpressionNodeString` probably derives from `ExpressionNodeValue`. An `is` test matches subclasses too, so a quoted string is caught by the value branch. It is then added through the one-argument `NamedParameterValue` constructor with the default type, instead of with `NamedParameterDataType.String`. Bare identifiers are handled in a later branch and are not involved.

The smallest fix is to test the more specific string node before the general value node. I could instead compare exact types with `GetType()`. That would stop any other subclass of the value node from reaching the value branch, and ordering from specific to general keeps that behaviour. I should still check whether any other node type derives from these two and could be caught early in the same way.

A test should parse one quoted string, one plain value and one identifier. It should check that only the string gets the String type and that the other two behave as before.